Published links break when a file name contains characters such as spaces, "&", "#" or non-ASCII letters. The name is pasted raw into the link's query string, so the host receives a cut-off or altered name and cannot serve the file. Such names should work.

The publish helpers build the link as the host's Administration endpoint with "?fileName=" and then the raw name appended. Both the audio file link and the HTML page link work this way. A "&" starts a new query parameter, a "#" starts a fragment the server never sees, and a space or "é" depends on how the client encodes it. Ordinary GUID names hide this. The fix is to pass the name through Uri.EscapeDataString at both places the URL is built. I am not escaping the whole URL, because that would also encode the "?" and "=" that the endpoint relies on. The blob itself keeps its real name, and the endpoint probably decodes the query value back to it. That still needs a look.

The existing PublishAudio test only uses a GUID-plus-".mp3" name, so it cannot catch this. I am making the temporary mp3 name include a space, "&", "#" and "é". The test should then show that the page is still published and served with that name. It probably also exercises the returned URL, so a truncated name would fail it.